Callouts loaded from bundles do not look the way their authors intend. The panel picks its own side instead of sitting consistently to the right. Panels given an explicit world size should appear at exactly that physical size. Panels without one should use a relative size estimate.

The bundle loader builds the callout settings from the bundle data. Today it always sets `CalloutPanelDirection.Auto`, which lets the runtime choose the panel side. That makes authored callouts land unpredictably. For scale it picks `CalloutPanelScaleType.WorldScale` when `data.WorldScale` is present and `Scalable` otherwise. The scale type values are probably being replaced by more precise ones in other files: `ExactWorldScale` and `RelativeEstimate`. This loader has to switch to those names so the world-size path honours `WorldScaleInMeters` exactly, and the fallback uses the relative estimate.

I hard-code `Right` rather than reading a direction from the data, because nothing in the loaded fields carries one. The `data.WorldScale` null check stays as it is and still feeds `WorldScaleInMeters`, with `Vector2.zero` when it is absent. Other callers of the old enum values still need a look. A test should load data with and without WorldScale and check the resulting ScaleType, the meter size, and that the direction is Right.